Thread rows in the email inbox list lack snooze, follow-up and team-collaboration state. Users cannot tell which conversations are snoozed, due for follow-up, or assigned to a teammate. Each thread item should carry its snooze wake time, follow-up date, team badge, team status and assignee address.

The projection in EmailInboxService builds each thread item from its messages. FolderKey comes from the newest message by SentAt. LastSender is the newest message's display name, or its address when the display name is blank. Nothing in it fills snooze, follow-up or team state, so the list cannot show them, even though that data is probably already in scope. I mean the `snoozes`, `followUps` and `badges` lookups keyed by thread id. Their construction and exact types still need a look before I rely on them.

I fill the values inside the same projection with dictionary lookups by `t.Id` rather than querying per thread, which keeps this a single pass. A missing entry must give safe defaults. SnoozedUntil and FollowUpUntil become null. TeamBadge and TeamAssigneeAddress become empty strings. TeamState becomes its default.

The thread item type must already expose these properties with matching types, and that needs checking. A test should cover a thread that appears in each lookup and a thread that appears in none, and assert both the populated values and the fallbacks.